Command-line sources written with forward slashes, such as "/tmp/ev1", are dropped without any message. Only backslash-separated "folder\mask" sources get expanded. Slash-separated paths should be split into a folder and a mask and opened in the same way as backslash paths.

Today FileProcessor splits each SourcePath at LastIndexOf('\\'). When no backslash is found, pos is -1 and the source is skipped without a word. A path like "/tmp/ev1" has no backslash, so it never reaches the folder and mask matching. The fix is to split at the last separator of either kind, using LastIndexOfAny with '\\' and '/'. "C:\img\*.E01" still gives "C:\img" and "*.E01", and "/tmp/ev1" gives "/tmp" and "ev1". I prefer this to normalising the string by replacing slashes, because the folder text is passed on to the file system as the user wrote it, and a mixed path such as "C:\img/x" still splits at whichever separator comes last. The class summary and the inline comment need to mention slashes too.

The mount display-name code also splits at the last backslash. It should take the same pair of characters, or names built from slash paths will keep the whole path. A test should cover three cases. A slash path should expand to the right folder and mask. A backslash path should behave as it does now. A source with neither separator should still be skipped.